Path reconstruction in the graph's shortest-path search goes wrong when an edge has zero weight. It can step back onto a vertex already on the path, so the returned vertex list and length are wrong. The path should follow each vertex only once, ending at the source.

The reconstruction walks back from the current vertex. For each neighbour it computes mezihodnota, the current vertex's Ohodnoceni minus the edge's Ohodnoceni, and accepts the neighbour if that is within 0.01 of the neighbour's Ohodnoceni. With a zero-weight edge, two adjacent vertices have equal values, so the check matches in both directions. The walk can then return to a vertex it has already added. The loop also keeps going after a match, so later neighbours are tested against the new aktualni even though they belong to the previous vertex. I'll reject neighbours already in cestaVrcholy, and I'll break after the first accepted step so each pass advances exactly once.

A test should use a chain 0–1–2–3 where edge 1–2 has weight zero and vertex 1 lists that edge before its edge to 0. Searching from 0 to 3 must give 3, 2, 1, 0 and length 2.